When a user changes the collection or payment plan of a bill that already has a settled plan line, every plan line of the bill is deleted and replaced by the edited open lines. The settled line, with its zero remaining amount, is lost. For example, invoice XSFP000002 has a settled 500 line next to an open 11,300 line. After its date is moved, only the new open line is left. A plan change should replace only the bill's open lines and leave the settled history alone.

Today the save routine builds strDelPlanSql against t_RP_Plan_Ap or t_RP_Plan_Ar, depending on strRP. It filters only by the bill key (strFilter) and FIsInit, so it collects every plan line of the bill. Those FDetailIDs are deleted at the end. The first collected row is also the template for the bill-level columns of each new line: FOrgID, FType, FExplanation, FInterID, FBillID, FRP and FIsInit. The edit form, though, probably loads only the open lines, the ones lngGetSCPlanData returns. So the user edits a subset while the save wipes the whole set, and settled lines vanish.

The narrowest fix is to make the delete set match what the form edits. I add FRemainAmountFor<>0 to both the AP and AR queries. Then only lines that still carry an open amount are removed and rebuilt, and settled lines stay untouched. I could instead try to re-insert the settled lines after deleting everything, but that would churn FDetailIDs and risk losing columns. Filtering the select is simpler and keeps the existing rows as they are.

One consequence: the template row for the copied columns now comes from the first open line. That is fine, because those columns are bill-level. If a bill has no open line at all, the existing early return fires and nothing is inserted. That matches the edit form having nothing to edit, and I update the comments to say so. A test should seed a settled line (FRemainAmountFor 0) beside the open 11,300 line, then move the open line's date. It should assert that the settled row survives and that the open amount now sits on the new date.